The location data-access methods (GetDetails, GetAllLocations and GetDefaultLocation) each track whether they opened the connection themselves in a local called `flag`. The name says nothing about its purpose, so a reader has to trace the open/else branches and the finally block to see that it decides whether the connection gets closed. Please give it a name that states its intent, so the connection-ownership logic reads clearly. Behaviour must stay exactly the same.

Each of the three methods starts with a local `flag` initialised to true. It sets it to true and opens the connection when `connection.State` is not Open, and sets it to false when the caller passed in an already-open connection. The finally block then closes the connection only if `flag` is set and the state is not already Closed. In effect the variable records "this method opened the connection, so it must close it". The name hides that. It is the only thing keeping us from closing a connection a caller is still using, possibly inside a transaction, so it deserves a name that says so.

I'm renaming it to `close` in all three methods, keeping the initial true, the two assignments in the open check and the test in finally. I could go further, for example dropping the redundant `close = true` inside the if branch (it is already true), or reworking the pattern into a shared helper or a `using` block. I'm not doing either here. A helper or `using` would change disposal semantics when the caller owns the connection, and trimming the redundant assignment is noise next to a pure rename. Keeping the three methods structurally identical also makes any later consolidation easier to review.

Since it is a rename of a local, nothing outside these methods depends on it. Other data-access classes probably use the same `flag` idiom and could get the same treatment, but that needs a look separately. A test should pin down the existing contract: when handed a closed connection, each method leaves it closed afterwards. When handed an open connection, it leaves it open, including when the query throws.